When a user taps "get code" to receive an SMS verification code and the server side fails, the app does not handle it. This includes a failed token fetch, a failed IsBindPhoneNumber call, or a failed SMS send. The exception escapes the command handler, and the get-code button can stay disabled. In that case the user should see the message "服务器端暂时出现问题，请稍后再试！" and be able to try again. The same handling is needed in every view model that sends a code.

Today the get-code command checks the phone number. If no access token is held, it awaits GetAccessTokenCredentialsGrant. It then calls WebApi.Init and posts to User/IsBindPhoneNumber. If ResponseResult is zero or less, it shows "该手机号没有绑定相关账号！", re-enables the button and returns. Otherwise it awaits Utility.SendSmsCodeAsync and starts the countdown timer. None of these awaits is guarded. A network or server failure throws out of the async handler, and IsGetCodeEnabled is never set back to true.

I'll put the token fetch, the Init, the bind check and the SMS send in one try block. The catch shows the generic server-error alert, sets IsGetCodeEnabled to true and returns. Because of that return, the countdown timer starts only after the SMS call succeeds. The existing "not bound" branch stays inside the try, keeping its own message and early return. Catching per call would repeat the same three lines four times for no gain, since the user-facing outcome is identical. I'll catch a plain Exception because the failure types from WebApi and the SMS helper are not uniform.

The other code-sending view models need the same wrapping, each keeping its own checks, such as the UserId comparison and the PhoneNumberIsUsername lookup. A test should make PostAsync or SendSmsCodeAsync throw. It should then assert that the server-error alert appears, that the button is re-enabled, and that the timer does not start. A second test should confirm that a result of zero or less still gives the "not bound" message.